IfcMappingProfile equality has no coverage for the case where one profile adds two rules for a class the other lacks. Such profiles must compare as unequal. Otherwise change detection or caching that relies on profile equality could miss a real mapping change.

The test class builds rules through the Rule helper, which takes an IFC class name and a serial number and gives each rule a fresh Guid-based identifier. I want to pin down the equality of IfcMappingProfile built from a ConstantList. The case that worries me is when one profile holds a wall rule and the other holds the same wall rule plus two IfcSlab rules. An equality that compares only the classes both profiles share, or compares in a way that lets the extra rules drop out, would wrongly call these two profiles equal.

I reuse the same wall rule instance in both profiles so the only difference is the extra slab rules. I add the fact as a separate test next to the existing one, with no other changes. I have not checked how IfcMappingProfile implements equality, so if the new assertion fails I will fix that implementation, probably in another file.